The dialogue data file defines individual nodes and the events attached to them, but there is no way to group nodes into a whole conversation with a known starting point. There is also no set list of event kinds that dialogue can trigger. NPCs need both so they can run branching conversations that offer quests, accept quests, and take or give items.

Right now the file ends with DialogueNode, which carries a list of DialogueEvent entries in eventsOnDisplay. Nothing represents a full conversation, meaning a set of nodes plus the node it begins at. DialogueEvent probably refers to an event-kind enum that does not exist yet. The quest work going in alongside this (QuestData, and QuestManager with RequestQuest and AcceptQuestData) needs dialogue to be able to offer or directly accept a quest. The Item and inventory side needs dialogue to hand items over or collect them.

I'll add a serializable Dialogue class holding startNodeId and a list of nodes. That way a conversation stays authorable in the inspector, and nodes are looked up by ID instead of by list position. I'll also add a DialogueEventType enum with ProposeQuest, AcceptQuest, TakeItem and GiveItem. The propose-versus-accept split matters: one opens a confirm window, the other accepts without asking.

Edge cases still to cover: a startNodeId that matches no node, and a conversation with an empty node list. A test should check that the start node resolves correctly and that each event type reaches its handler. The dialogue runner still needs a look, to confirm it switches on these event types.